The tests can only decrypt the property values of a typed device response object. New tests drive the web API over HTTP and get back raw JSON, which holds an IV and a ciphertext as strings. Those tests need to decrypt those values with the same test key, so their assertions can check the plaintext.

Today `DeviceCollectionTests.Decrypt` takes an `IDeviceAesProperty` and an index. It reads `data.iv` and the ciphertext at that index through `ElementAt`, base64-decodes both, and runs an AES decryptor built from the ASCII bytes of `Key`. The API tests parse responses into `JToken`s, so they have no `IDeviceAesProperty` to pass in. I could deserialize the JSON into the typed model, but it is simpler to split the method. The core becomes a `Decrypt(string iv, string ciphertext)` overload, and the existing method becomes a thin wrapper that pulls out the two strings.

Behaviour for existing callers stays the same. The same key, the same base64 decoding and the same UTF-8 output all apply. The overload is `internal static`, so the API tests' own `Decrypt(JToken, int)` helper can call it with `data["iv"]` and `data["properties"][index]["ciphertext"]`. Existing tests should still pass unchanged. The new API tests should decrypt a written value and match the expected plaintext.